Several members of the WashPoint class in the EmuPSS namespace have misleading parameter names. The constructor's id argument is called `result`, UpdateWashId takes `v`, and RemoveWashProgram takes `mSelProg`, which reads like a member field. Rename these so the signatures say what each argument is. Behaviour must stay exactly the same.

In the WashPoint constructor, the byte that gets stored in mWpId is named `result`. That name fits a function's return value, not a wash point identifier. UpdateWashId takes a byte array named `v`, which tells a reader nothing, even though it is assigned straight to mWashId. RemoveWashProgram's argument is `mSelProg`. The `m` prefix is the naming convention this class uses for fields (mConfig, mWpId, mWashId, mWpConfig), so the parameter looks like a member at first glance and could be mistaken for one. I'll rename these to `id`, `washId` and `program`. `program` also matches AddWashProgram, which makes the add/remove pair read the same.

This is rename-only. Each body just swaps in the new name, so assignments and the list removal do exactly what they do today. If no caller uses named arguments for these parameters, nothing elsewhere needs to change, but I'll still grep for `result:` style call sites. No new test is needed. Existing tests that construct a WashPoint or add and remove programs should pass unchanged.